Two hex-input parsers handle text differently. One strips dashes and tolerates null input, the other only strips spaces, so the same hex string can work in one dialog and fail in another. Hex entry should follow one shared set of rules everywhere, and bad input should still yield null.

Right now ParseHex here removes spaces, rejects empty or odd-length input, and reads each pair with byte.TryParse using the invariant culture. It returns null on any failure and otherwise wraps each byte in a ByteIndex. The sibling ParseHex in the other file does nearly the same thing but also strips "-" and guards against null. That split is the problem: two hand-written copies of hex parsing have already drifted apart. Rather than copy the dash handling over, I'll have both call the GetBytes string extension, which is probably already in the Utils namespace. I'll map its bytes to ByteIndex with Select and turn a FormatException into null, so the caller's contract stays the same.

Before relying on it, I need to check how GetBytes treats separators, odd lengths and empty text. If empty input gives back an empty array instead of throwing, callers now get a zero-length result where they used to get null. I also need to check whether it throws anything other than FormatException. This file needs System.Linq and Utils in scope, and the other file can drop System.Globalization. Tests should cover spaced and dashed input, odd-length input, non-hex characters and empty input in both places.